The commenter add-in has small bits of cleanup debt: node loops cast each child to LanguageElement when the indexer probably already returns that type, and a list of region names has a hard-coded length. Tidy these up so the code is easier to maintain, without changing behaviour.

Where the code walks activeSection.Nodes looking for the namespace, it casts each Nodes[i] to LanguageElement. I need to check that the Nodes indexer really returns LanguageElement. If it does, the cast is noise. If it returns object, dropping the cast will not compile. The same pattern appears in other loops over Nodes, one looking for a class and one over rootNode matching namespace, class and method. So I remove the cast everywhere it occurs, not just here. Otherwise the codebase stays inconsistent.

The region-name check passes new string[5] to StringHelper.Contains. It builds the list from section.Name, the class name (or "ctor" when ClassName is null), "Constructor", "Constructors" and one more entry. C# requires the count in the initializer to match the declared size exactly. Anyone adding a name would have to update the number too, so I let the compiler infer the length instead. The contents and order stay the same.

There is no behavioural change to pin down beyond two checks. Constructor regions should still be matched, including the null ClassName case. The namespace, class and member lookups should still find their first matching child.